The reveal history filters hider footsteps using actor conditions that no longer match the current `ActorCondition` set: it checks for `Mimicking` and `Caught`. Footsteps of hiders who have escaped or been captured should stop counting as live clues. Stale clues would mislead seekers.

Today `RevealHistory` always considers decoys. For footsteps, it calls `Consider` only when the actor still exists, is on `Team.Hider`, and has a condition other than `Mimicking` or `Caught`. Several other rule classes are being aligned on the same vocabulary: hiders who are out of play are `Captured` or `Escaped`. The older names here probably come from an earlier condition set and no longer describe the states that remove a hider from the hunt. So I swap the exclusion to `Escaped` and `Captured` and update the comment to match, leaving the decoy handling and the team check as they are.

I could add a shared "is active hider" helper. But the nearby rules each spell out the condition pattern inline, so I keep this fix local and consistent with them. The unshown files also need to compile against the same enum, which is worth checking. A test should seed footsteps for a captured hider, an escaped hider, a hider who left or switched team, and a normal hider. It should then check that only the normal hider's footsteps, plus any decoys, can produce a clue.